The search list controls are hard to read. SearchListButton's constructor spells out the enum as SearchTableWorks.ProductParts, though the shorter ProductParts is used elsewhere. FillBox keeps the column to display in a variable called `box`, which reads like a UI widget. Related list code also uses vague local names. The wanted outcome is clearer code with identical behaviour.

In FillBox, a local starts as "Value", and a switch on CategoryType sets it to "Value", "NumericValue" or "ID". It is then used to index each row selected by ProductPart and Category when building _completeList. Its name, `box`, suggests a text box rather than the column to show, so I'll rename it to `whatToShow`. The constructor's first parameter is written as SearchTableWorks.ProductParts. I'll shorten it to ProductParts. That only compiles if ProductParts resolves to the same enum from this file's namespace or imports, which I still need to check. If it resolved to a different type, callers would break.

In the related list code, I'm renaming `dict` to `addedArticleNodeIds` and `dataCorpus` to `lampValues` in the same spirit. None of this should change the filter string, the lamp-power sort order or the initialization path. A test should fill a button from a small DataTable for each CategoryType and check that the resulting key/value pairs are unchanged. The existing callers of the constructor should also still compile.